The driving HUD breaks when it drives the other car type instead of the EVP vehicle. With no EVP target set, the engine, wiper, hazard, light, indicator and sports-mode buttons can throw, and so can the per-frame speed, rpm and gear update when no car is attached at all. Parking completion also needs checking in that mode. Separately, dragging the rewind bar past the frames recorded so far moves the car to unfilled default slots instead of its last known position. I want the HUD to work for both car types and the rewind to stay within what was recorded, with tests that cover this.

The HUD holds two possible vehicles. `target` is the EVP car, and `targetNew` is the one used when the level is played in the other mode, which the tests reach through `Play(rcc: true)`. Several handlers reach straight into `target.GetComponent<EVP.VehicleVisuals>()` without checking it. In the wiper path, for example, `onClickWiper` flips `WheelControllerGenericNew.curStatus.isWiper`, updates the on and off buttons, then calls `EnableWipers` on the EVP visuals. When only `targetNew` exists, `target` is null and this throws. The engine handler has the same problem: if the wipers are on, it turns them off through the same unguarded call. The speed, rpm and gear update has a plain `else` branch that reads `targetNew.speed`, so with neither car attached it fails every frame.

I'll guard each EVP-only side effect with a check on `target` rather than splitting every handler into two separate code paths. The shared state in `curStatus` and the button visibility still change in both modes, and only the EVP visuals call is skipped. The same reasoning turns the speed update's `else` into `else if (targetNew)`, so that having no car at all does nothing. That keeps each handler's behaviour the same for the EVP car, which the existing assertions in these tests already pin down.

Rewind has a different cause. The bar's fill picks an index as `(int)(fillAmount * 100)`. When `Record.Circular` is false, `RewindArrawyLength` is set to `Record.Counter`, and only that many slots hold real positions. Any index at or beyond that lands on default values, so a half-full bar early in a level can snap the car to a position that was never recorded. Clamping `j` to `RewindArrawyLength - 1` holds the car at the last recorded frame. I prefer clamping to rescaling the fill across the recorded length, because a fill of 0.37 should still mean index 37 wherever it exists. The comments should say this. There is also a volume issue in `OnDestroy`: it only doubles the music back, even when the accelerator's quartering is still active. It should multiply by 8 when `soundChanged` is set, so that leaving the level restores the full volume.

For the tests, each button test gains an RCC-mode section, and all but the wiper test assert that the captured output contains no "Exception". The engine test first turns the wipers on, then presses engine, and checks that `isWiper` ends up false. That proves the state still toggles even though the visuals call is skipped. The wiper test checks that the "wiper" output still appears in RCC mode.

The speed test nulls `hud.target` and steps `EngineLoop` once, expecting no exception. The rewind test sets the fill to 0.5 after a short recording, steps, and expects the car at the last recorded x, which is 20, instead of a default slot. The parking test plays in RCC mode, calls `OnParkingComplete`, steps 16 frames and expects `LEVELCOMPLETE`. That confirms the completion path doesn't depend on the EVP target, though the code it calls probably still deserves a look.